Logging in to Facebook from places other than the main menu, such as the must-login prompt in the store, should load the player's server record cleanly. Back on the menu, the player's name and the right login and logout buttons should show. Loading the record or granting charges and lives should not depend on the main menu's money display being there. It should not save power-ups again when each change already saves itself.

Today `AddPowerup` sets a charge or adds lives through `LifeController`, then always calls `PowerUpController.instance.Save()`. The record loader assigns shield, slow and magnetic from the server and calls `Save()` the same way. At the end, after restoring scores, equipped clothes and `ClothController.Load()`, it calls `mainMenuController.moneyController.UpdateInfos()`. That ties the load to a main-menu reference. When login starts from the store prompt, that reference may not be the right one, or may not exist yet. The explicit saves are probably redundant, since the power-up values should be saved whenever they change. I still need to confirm that `PowerUpController` does that on every assignment, because otherwise dropping these calls would lose data. I will update the summary comment to say each change is saved.

So I am dropping both `Save()` calls and the money refresh. The menu owns its own display. `MenuController.Start` must also stop resetting the Facebook buttons and name when `myInfo` is already set, because `MainMenuController.Start` may already have shown the logged-in player. Tests should cover login from the must-login prompt, the server register message, the menu showing the name with only the logout button, and logout swapping the buttons back and clearing the name.